The market that the server opens should use the Hôtel des Ventes counter window in place of the older MarketWindow. The shops test needs updating to match. It should still prove that opening the market requests the search and the player's own listings, and that buying a listing clamps the typed quantity to what the player's zeni can pay for.

Right now GameInterface.OpenMarket builds a MarketWindow, and the packet handlers send listings, my-listings and results to GameUi.MarketWindow. The shops test finds the "Acheter" button by walking the window's Gwen descendants, after waiting 50 ms. Once the interface holds an internal Hdv of type FenetreHdv, that test can no longer work. The new window has no named Button children to search for. Its interactions are zones, so the test should check that the listing is drawn ("Chaozu" appears in the drawn text), then click the listing's zone, annonce:{listing.Id}, and then the "acheter" zone. MarketWindow.Describe can stay as the place that formats the result text; the handlers simply pass that text to Hdv.OnResult.

I plan to give QuantityPricing's Earning a default of false so the new window can build a spending quote without spelling it out. The test should keep pinning down the things that matter. Opening the market sends exactly one MarketSearchPacket and one MarketMyListingsPacket. With 600 zeni, the nine units typed into the QuantityWindow come back to five at 120 each.